The excuse request service still calls the old global extension class, `GlobalSDS_Extension`, to find the worker's active legal entity. The rest of the service layer now does this through `GlobalDRABETRO_Extension`. The same file also calls unclearly named call-stack helpers, `jbx` and `jby`, in its create-request wrappers, and these probably no longer match what the class provides. The file should build and behave like the other request services: requests should be looked up in the worker's active legal entity, and the create operations should keep their current re-entry handling.

Today the request lookup gets the legal entity from `GlobalSDS_Extension.getActiveLegalEntity(userInfo.Worker)` and truncates it to the `DataAreaId` EDT. The comment says this is deliberate: the worker's active entity wins over one passed by the caller. The `createExcuseRequest` and `createExcuseRequestByNature` wrappers get a `Stack<int>` from `jbx(name)` and push 0. They then delegate to `SDSExcuseRequestServicesCoCHelper.nck` or `ncl`. In the finally block they pop, and if the count is at most 0 they call `jby(name)`. The loan, leave and EOS services are moving from `GlobalSDS_Extension` to `GlobalDRABETRO_Extension` as well, so this file has to follow or it will probably stop compiling.

I will switch the legal-entity call to `GlobalDRABETRO_Extension.getActiveLegalEntity` with the same argument and truncation. I will also replace `jbx`/`jby` with `getCallStack`/`removeCallStack`. The other services use different helper names (`__getCallStack`, `_PrePostStackGet`), so I won't copy theirs. The names have to match whatever this class defines, and that still needs a check. Keeping a forwarding alias for the old global class is an option, but it would leave two entry points for the same lookup. The calls into `nck` and `ncl` and their arguments stay as they are.

The push/pop logic does not change. The call stack should only be cleared when the outermost call unwinds, including when the helper throws. Tests should check three things: the project builds; a request created for a worker resolves against that worker's active entity even when `_dataAreaid` differs; and a nested call to a create method leaves the stack in place until the outer call returns.